Bring Forward is meant to start a new year's cost report from the same provider's earlier one, but it falls short today. The list offers every other provider folder, including other providers and later years. The copy brings only lines that already exist on numbered schedule pages. Box pages such as page 1 and page 2, answers, rows the user added, and the Schedule E adjustments are all left behind. I want the list limited to the same provider's earlier reports, and every page copied whole, while the open report keeps its own name, number and period.

Right now ICFMR_BringForward_Load fills Cmb_Folder with every folder under the data path except the open one. That lets a user pull another provider's figures, or a later year's, into the open report. Func_BringForward loops pages 1 to 25 through Func_GetScheduleLines. That function builds the table name as "Page" & intPage and returns Nothing when there is no PgN_SrNo column. It then updates existing rows by their _PK key, only in entry columns, and only for lines Func_IsEmptyLine calls non-empty. So box pages are skipped, and so are tables with lettered names like Page3a or Page18a/18b. Rows the earlier report added never arrive, and rows the open report added are never replaced.

For the list, New Cost Report names folders as number_MM-dd-yyyy. I can keep a folder when it starts with the open folder's number followed by "_" and its fiscal year end is before the open report's. I'll add a small Func_YearEnd that parses the part after the first underscore with that format. When the name holds no such date, it returns Date.MaxValue. An undated folder is then never offered as earlier, and the open folder itself is excluded because its date is not less than its own. A folder whose number merely begins with the same digits, like "9" plus the number, fails the prefix test.

For the copy, I'll walk ICFMR_EmptyEntries.mStrTables, which now names every page table, and read each one with Func_GetTable. For each table I take the columns that both databases have, DELETE all rows from the open report's table, and INSERT each row of the earlier one with parameters. Patching the old per-key UPDATE to also insert missing rows would still leave the open report's own extra rows in place. Replacing the whole table is simpler and matches "every page whole". Because key columns are copied too, rows land under the same keys. That matters for the adjustment tables, which probably point at schedule lines by key or reference. Columns the open report has but the earlier one lacks simply get their defaults.

Page 1 needs care. The facility name, vendor number and period must stay the open report's. I'll hold those column names in mStrOwnColumns and take their values from the open report's first row, which was read before the delete, when it has one. The period column's spelling, Pg1_PeriodForm, is unusual, so I need to check it against the actual Page1 columns or that value won't be kept. When the open Page1 is empty, the earlier values go in as they are.

The confirmation text changes to say the open report's entries are replaced while its own name, number and period stay. The result label counts rows, not lines. The class summary gets reworded to match. The copy is not all-or-nothing: an error midway leaves earlier tables already replaced. The catch only reports the message, so I should keep that in mind.

The test should create an earlier report with a page 1 name and city, a page 2 box, a page 4 answer, an added Page3a row, a Page18a amount, and a Page18b adjustment against page 11 line 2. It then makes a later same-number folder, a different-number earlier folder, and the open report, which gets its own name, period and extra owner row. The list must hold only the earlier folder. Cancel must copy nothing. Accepting must keep "New Name" and the 2007 period, bring the city, the days, the answer, "Ann Owner" alone and the 75, and after opening Schedule E and page 11, show the -40 adjustment and 960 allowable.